In the AppsFlyer analytics controller, the local variables holding event names are called `val` and `val2`. These names say nothing about what they hold. They should read clearly, and match the descriptive naming being adopted across the analytics controllers, so the tracking code is easier to read and maintain.

Right now `LogTutorial` puts "af_tutorial_completion" into a local named `val2`. `LogIAP` puts "af_revenue" into a local named `val`. Each string is then passed as the first argument to `AppsFlyer.trackRichEvent`. The names are opaque. The `2` suffix in `val2` is also odd, since the method has no other local named `val`. The value is plainly the event name, so I'll rename both to `eventName`. I'm making the same rename in the DevToDev controller's logging methods so the analytics code reads consistently.

This is purely a rename, kept local to each method. The string literals, the dictionary contents (including the `af_revenue` key inside `LogIAP`), and the call order stay the same, so the tracked events should not change at all. I'm not pulling the event names out into shared constants here, because that is a larger change than a readability cleanup needs. Compiling the project is the main check. A test, if one exists, would only confirm that `trackRichEvent` still gets the same event name and values.